A few things in the game go wrong today and the job tests do not catch them. On a phone whose language writes a decimal comma, such as German, the time board cannot show the running time. It should show the same whole seconds and tenths as anywhere else.

Pressing Retry from the pause menu can also leave the new game broken. This happens if the player pauses just after clearing a ring, while the next ring is still on its way, or while a dropped ball is still going in. The new game should start cleanly: one ring, a timer that runs, and one launch sound per tap. The retry count should also go up on each retry.

Last, the ranking server address used by the release build should be a TLS ("https://") address.

TimeBoard formats the time with ToString("##0.0") under the current culture and then splits the text on '.'. Under de-DE the text is "1,0". Splitting it gives a single piece, so reading splits[1] for the tenths probably throws, or at best it puts the whole string in the wrong label. The fix is to format with InvariantCulture. Swapping the separator or splitting on both characters would also work, but that hides the real cause. In the test I set CurrentCulture to de-DE just around "wait 1" and put it back in a finally, so other tests are not affected. Then I check that Label Int reads "1" and Label Min reads "0".

On Retry, the stop routine in AppStateGame stops only BallAddingWatcher and ItemBallWatcher. The coroutine that waits to generate the next ring after a clear keeps running. The flags it or the watchers would clear (adding, waitForGenerating, timerPaused) stay set. The new game can then get a stray ring, a paused timer, or a launch that is blocked or doubled. I will stop all coroutines and reset those three flags there.

The retry test should cover both timings: first right after ClearRing, then right after a tap. Each time it waits for Started, and after the second retry it checks for 20 balls, a score of 0, and a single Circle. Beyond that, Elapsed must pass 0.9 after one more second, and a tap must produce exactly one "♪ LAUNCH". Since there are two retries, the tracked page becomes /retryCount/2. The tap path also treats a negative rotateInertia as "still", which probably needs Mathf.Abs so that a spin does not count as a hard drop.

For ranking, I call Property.init() before the test replaces ApiUrl with the local server. Then I assert that the default starts with "https://". The value that Property.init() sets still needs a look.